A `GoogleProcessor` built with only a server name cannot run. Its constructor validates configuration through an older settings retriever and never sets up the settings service, so calling `Start` fails on a null reference. `Start` also refuses to run unless some track-audit server's name matches the token's site ID, which no longer fits how the integration is configured.

A processor created this way should read the same Google settings as the rest of the integration. It should start whenever a valid user token exists and log a clear error otherwise. Leftover unused code should go.

Right now the server-name constructor builds a `PASettingsRetriever`, reads a `PASettingsResponse`, and checks `AppKey` and `UserKey` for null or empty. If either is missing it logs that the application key is invalid and returns. It never assigns `settingService`, and its own doc comment admits that `Start` would then fail. `Start` calls `settingService.GetGoogleToken()`, so on this path it throws before doing anything useful. Even with a service in place, `Start` walks `GetTrackAuditSettings()` looking for an `ApiServer` whose `ServerName` equals the token's `SiteID`. The loop has no break, so the last match wins, and if nothing matches it logs a connection error and stays stopped.

The cause is that this constructor was never moved onto the settings service the injected constructor's callers use. The fix is to have it create a `SettingsRetrieveService` itself, assign it to `settingService`, and validate against the `GoogleSettings` that service returns. In that model the proxy id and the user token take the place of the app and user keys. So the check becomes an empty `ProxyId`, a null `UserToken`, or a token whose `IsValid()` is false. I assign the service before validating, so even when validation fails and the constructor returns early, `settingService` is not null. A later `Start` then logs the token error instead of crashing.

For `Start`, I considered keeping `GetGoogleToken()` alongside the new settings. I prefer reading `GetGoogleSettings().UserToken` so the constructor and `Start` share one source of truth. Re-reading the settings at start time also picks up a token that changed after construction. Checking `IsValid()` here as well as null means an expired or malformed token stops the loop with the same "Unable to obtain Google token" message.

I also considered keeping the server lookup. The matched `ApiServer` only existed to feed `ProcessJob`, which built a `QueueService` from the server's first API key. Since job reporting and printer registration are leaving this class, the lookup would just gate startup on an unrelated setting.

That makes `ProcessJob`, `ManagePrinters` and the `notifier` field dead. `notifier` was only ever cleared in `Stop`, so that assignment goes with it. Before deleting these I still need to search the project for remaining callers of `ManagePrinters` or `ProcessJob`. I should also check whether usings for `ApiServer`, `QueueService`, `Printers` or `PASettingsRetriever` become unused here. Other code that still depends on `PASettingsRetriever`, or on `GetGoogleToken` and `GetTrackAuditSettings` in the service, probably needs a look too. Whether `serverName` is still used by the rest of the constructor is something I'll confirm rather than assume.

Tests should cover these cases:
- Constructing with a server name and then calling `Start` must not throw a null reference, whatever the settings contain.
- An empty or null `ProxyId`, a null `UserToken`, and a token failing `IsValid()` should each log the configuration error from the constructor.
- In `Start`, a null or invalid token should log the token error and return without launching the processing loop.
- `Stop` after such a failed start should behave sensibly with nothing running.
- A valid token should start the loop with no track-audit server configured at all.